The save/close dialog builds its toolbar by passing the buttons straight into the ToolStrip constructor, unlike the usual pattern of creating the strip and then filling its Items. Please restructure it that way so it is easier to maintain, with the same buttons, order and behaviour.

Right now the toolbar is created in one expression: `new ToolStrip(this.btn保存, this.btnClose)` with Name set to "toolStrip1". That works, but it hides the item list inside a constructor call. The usual form-setup style creates the strip first and then fills `Items`. That style is easier to read, and the form designer probably copes with it better. I'll create the ToolStrip with only its Name. Then I'll call `Items.AddRange` with a ToolStripItem array holding btn保存 and btnClose, in that order. I'm not adding the buttons one at a time because AddRange keeps the order explicit in a single statement.

Nothing else in the setup changes. btn保存 stays wired to btnSave_Click. btnClose still sets DialogResult to Cancel. The table layout panel is still added to Controls before the toolbar. ClientSize is still worked out from the panel's control count. A check should confirm that toolStrip1 holds exactly two items, save first and close second. It should also confirm that clicking close still returns Cancel.